In LocalLanguageDAO, the list of `<string>` nodes pulled from the language XML is held in a variable named `elementsByTagName` in both the lookup-by-id method and the cache-loading method. The name only repeats the API call and doesn't say what the list holds. It should be renamed to something that reads as "the string entries," with no change in behaviour.

Both methods call `GetElementsByTagName("string")` on the loaded XmlDocument and store the result in a local named after the method itself. In the first method the code checks that list for null and walks it comparing `Attributes[0].InnerText` to the requested id. In the second it returns early on null and otherwise loops over it to fill the cache. There a comment notes that `Add` throws on a duplicate id and the general catch handles it. A name like `stringNodes` says what the list holds and makes each loop easier to read.

This is purely a local rename. The null checks, loop bodies, attribute comparison and duplicate-id handling stay exactly as they are, and nothing outside these two methods refers to the local. I'm keeping the loop variable `item` as it is to keep the change narrow. There is no new behaviour to test. Existing lookups and cache loading should simply produce the same results, and a compile check covers it.